The login code that reads the master-info response has noise: a temporary used only once and explicit string casts that add nothing. Other scripts have the same clutter. The wanted result is shorter, easier-to-read code whose login behaviour does not change in any way.

Right now `Login` puts the `WWW` request in a local and then hands it straight to `parseMasterInfo`. Inside the coroutine it casts `json["ipAddress"]` and `json["minVersion"]` to string before assigning or comparing them. The local serves no purpose, so I pass `new WWW(url)` directly. The two casts are probably redundant because the JSON value type seems to convert to string on its own, and I need to confirm that conversion exists and matches the explicit cast.

I keep the cast on `sslPort` because `System.Convert.ToInt32` has many overloads, and without it the call could resolve to a different one. I also keep it on `storeUrl`, since `var` would otherwise take the JSON type instead of string. Other scripts get the same treatment, such as inlining `peldaroPeer.State` and dropping a redundant float cast.

A test should confirm the following still hold:
- the lobby IP and port are set from the response;
- a non-numeric port still throws;
- an older build still goes to the store path.